The board editor's type switching and board show/hide toggle react when the editor is in the NONE state. They should respond only while the editor is in board-editing mode. Otherwise board controls act outside board editing and do nothing during it.

Right now both ChangeType and OnOffBoard in EditBoard read EditController.GetInstance().state. They only do their work when that state equals EDITERSTATE.NONE. ChangeType then hides _boardTypeInput and _blockTypeInput, and OnOffBoard flips board's active flag. The editor state enum apparently has a dedicated BoardEdit value now. These two handlers belong to board editing, so gating them on NONE is the wrong condition. I'll switch both checks to EDITERSTATE.BoardEdit. I'm not restructuring the branches, and the else paths of ChangeType, whatever they do, keep their present shape.

The enum definition and whatever code sets the state to BoardEdit live elsewhere. I still need to look at those and confirm the value exists and is entered when the user starts board editing. If nothing ever sets it, these buttons become dead. A test should put the controller in BoardEdit and check that OnOffBoard toggles board.activeSelf. It should also check that the inputs are hidden by ChangeType, and that in NONE the board toggle does nothing.